Two workflow step lookups that filter by workflow UUID, and optionally by scope, wrap the first branch of their conditional in an explicit expression-tree cast. The cast is noise that makes the queries harder to read. The lookups should read cleanly and keep the same behaviour.

In both places the code passes a conditional to `storageContext.WorkflowStepRepository.GetManyAsync`. When `scope` is null it matches on `WorkflowUuid` only; otherwise it also matches on `Scope`. The first lambda is cast to `Expression<Func<WorkflowStepModel, bool>>`. That cast used to be needed because a conditional between two bare lambdas has no natural type. Target-typed conditionals in C# 9 and later let the compiler take the type from the parameter, so I can drop the cast and leave both branches as plain lambdas.

This only compiles if the project's language version is at least C# 9, and I still need to confirm that. It also needs `GetManyAsync` to resolve without ambiguity. If there is an overload taking a plain `Func`, the conditional could no longer pick one, so I'll check the repository's overloads. After the edit, the `System.Linq.Expressions` import may be unused in this file and should be removed if so. Runtime behaviour does not change. Existing tests should confirm that steps are still filtered correctly by workflow UUID, both with a scope and without one.